Disposing the service while its background worker task is still running throws, because the code disposes the task immediately and relies on Stop having already finished. Dispose should succeed even while the worker is still winding down, with the task and its cancellation source cleaned up once it ends.

In the managed branch of Dispose, the code disposes `_cancellationSource` whenever it is non-null and then calls `_workerTask.Dispose()` directly. The comment says this only works if Stop has already taken effect. Disposing a task that has not completed throws, so a caller who disposes right after Stop, or without stopping at all, can hit an exception. Disposing the token source while the worker may still be observing its token is also premature.

I'm changing it so the source is disposed immediately only when there is no worker task. When a task exists, I capture the current source in a local and attach a continuation that disposes it and the task once the task finishes. I prefer this to blocking in Dispose with a Wait, which could hang or deadlock on the caller's thread.

One edge case: if the worker never observes cancellation, both objects stay alive until it ends. A test should dispose while the worker is still running and assert that no exception is thrown.